When downloading the content version text fails, the content update gets stuck. It waits forever in its downloading step because only a successful download moves it on. A failed download should move the update into its error state so the failure is handled and the update does not hang.

In ContentUpdate2's update loop, the state for downloading the content version file only checks whether mDLCManager.mDLC_DownloadStatus is DOWNLOADED. If so, it calls mDLC_ContentVersionTxt.SaveDownloadedFile() and advances to SAVING_COPIED_CONTENT. The DLCManager_DownloadState enum also has DOWNLOADED_WITH_ERROR, but this branch ignores it. So a failed download leaves mContentUpdateStatus unchanged, and the state machine polls forever.

The smallest fix is to add an else-if branch on DOWNLOADED_WITH_ERROR that sets the status to ContentUpdateState.DOWNLOAD_ERROR. That reuses the existing error state rather than inventing new handling. Nothing is saved on this path. I should check that whatever handles DOWNLOAD_ERROR elsewhere suits a version-file failure. The later SAVING_COPIED_CONTENT step probably has a similar error gap and is worth a look. A test should force the manager into DOWNLOADED_WITH_ERROR during this step and assert two things: the status becomes DOWNLOAD_ERROR, and SaveDownloadedFile is not called.